The temp-folder property in Globals is still named after the old product, while its backing field already carries the Evlavel name. The document item type is also still written with its full KHNetworkSecurity prefix in some places and without it in others. Every caller should move to the current names so the code builds and reads consistently. The per-handler spell-check dictionary must keep resolving to one file, so words a handler adds in the phone log still appear in the diary action window. Diary attachments must keep opening exactly as before.

When the diary action window opens, it checks whether the temp folder holds a file named after CurrentUser.msCurrentHandler with the "_Dictionary.lex" suffix. If it does, it adds that file as a custom dictionary on txtnotes, txtOtherNotes and txtSubject. The comment beside that block says Window_Closing removes each dictionary again. The attachment handler builds a KHNetworkSecurity.NSDocItem from the grid's first row and fills in TrackReference, FilePath and Type. Globals.KeyhouseTempFolderPath is the old name. The field behind it, msEvlavelTempFolderPath, already uses the new one, so I am switching every caller to EvlavelTempFolderPath and writing NSDocItem without the namespace prefix.

I am renaming the callers rather than keeping a forwarding alias under the old name. An alias would leave two names for one folder, and the dictionary feature depends on every caller agreeing on a single path. AddPhoneLogWindow attaches the file only when it exists, and its AddToDictionary appends words to it with a StreamWriter. CACommon creates the temp folder and its "MoveActionTemp" subfolder. All of these have to move together, which is why the other callers change in step with this file. Only the property name changes. The path is still joined with "\" and the handler name, and FileExists still goes through KHNetworkSecurity.NetworkSecurity. Window_Closing needs a look to make sure it removes the same URI it adds. I also need to confirm that the unqualified NSDocItem resolves to the same type, with no clash from another imported namespace.

A test should open the phone log, add a word to the dictionary, and then confirm the diary action window loads the same file into all three text boxes. It should also confirm that nothing is attached when the file is missing. A second check is that opening a diary attachment still builds a document item with the expected track reference and three-character type.